The project code downloader is harder to read than it needs to be. The zip file type is written with its full namespace even though a shorter name would do, and the gRPC request for scan sources has a misleading name that suggests a fetch-by-id call. Tidy these names so the code reads clearly, with no change in behaviour.

In `ProjectCodeDownloader`, the extraction path builds `ICSharpCode.SharpZipLib.Zip.ZipFile` with the full namespace. Before that, it opens the stream read-only; after it, it sets `IsStreamOwner` and hands off to `ExtractZipFileToDirectory`. I want plain `ZipFile` there. The catch is that `System.IO.Compression` also has a `ZipFile`, and that is probably why the name was spelled out. So I need to check the file's using directives: SharpZipLib's namespace must be imported, and there must be no clashing import that makes the short name ambiguous or binds it to the wrong type. If it binds wrongly, the constructor that takes a stream and the `IsStreamOwner` property won't compile, so the compiler will catch that mistake.

The sources method builds a `GetSourcesForScanRequest` named `fetchByIdRequest`. The same object goes to both `GetSourcesForScanAsync` and `GetSCABinariesForScanAsync`, depending on `binaries`, so I'll just call it `request`. The headers, the branch on `binaries`, and the empty `PresignedURL` check stay as they are. Other files are getting the same treatment, such as `sw` becoming `streamWriter` in `CustomConverter`. No new test is needed beyond the existing suite still passing, because none of this changes behaviour.